The adapter variables in this Android activity have placeholder names, adapterrr and adapterrrr, that say nothing about what they hold. In another activity there are similar misspellings such as TiernummernAdaperter and textViewLfdNar. These names make the code harder to read and search. Rename these locals so each one says which field it belongs to, animal number (TierNr) or anomaly (Anomalie). The app's behaviour must not change at all.

In this activity an ArrayAdapter<string> is built from testDTList in two places: once inside a RunOnUiThread callback after a background task, and once more where getTierItem reloads the list. Both times it is assigned to autoCompleteTextViewTierNr.Adapter. A third adapter is built from ModelViewZucht.getText("A_01", false) and goes to autoCompleteTextViewAnomalie. The first two are called adapterrr and the third adapterrrr. They differ only by how many r's they have, which is easy to misread and tells nothing about their purpose.

I am naming them after the view they feed: adapterTierNr for both TierNr cases and adapterAnomalie for the anomaly one. Using the same name in both TierNr places is fine because each is a local inside its own lambda. I am keeping them as local variables rather than moving adapter creation into a shared helper. That would be a behaviour-adjacent refactor, and the goal here is a pure rename. The KeyPress handlers, the AndHUD dismissal and the threading stay exactly as they are.

The related typos in the other activity, TiernummernAdaperter → TiernummernAdapter and textViewLfdNar → textViewLfdNr, get fixed alongside, and each of those renames also covers every use of the name. Since only local identifiers change, the compiler is the main check: any missed use will fail the build. No new test is needed beyond making sure both autocomplete fields still show their suggestion lists.